ControlBarVertical and several other custom controls still depend on the AXSP library and still reference tabButtonLeft and tabButtonRight. Once that library is dropped, these controls should build and lay out without it, so the project no longer needs AXSP at all.

ControlBarVertical derives from BaseCtrl and imports AXSP and AXSP.BasicCtrls. Its InitializeComponent ends by calling SetChildIndex to bring the pbLeftEndTab images to the front, then does the same for tabButtonLeft and tabButtonRight before ResumeLayout. Those two tab buttons probably come from a base class that used the AXSP controls. Once that dependency goes, the fields no longer exist, and the SetChildIndex calls stop this file from compiling. I drop the two usings and those two calls. I keep the pbLeftEndTab ordering calls as they are, so the z-order of the remaining children does not change.

Several sibling controls, and one control in the Clip namespace, repeat the same SetChildIndex pair, so they need the same edit. Other files drop their Fodor and CYSADEX.Components.Windows imports too. In one of them, DataReceivedEventHandler now has to be fully qualified. I still need to check that BaseCtrl compiles without the tab buttons and that nothing else refers to them. A useful test is that the control builds without AXSP and its end-tab images still draw above the other children.